Multi-plant and multi-period models load with their flags swapped: a period-only model is treated as multi-plant and a plant-only model as multi-period. Plant-specific and period-specific data then get handled the wrong way. Each model type needs to set the right flag.

SetModelType gets both flags from the integer value of PimsModelType by masking and then shifting right by one. Masking with 3 and shifting keeps only bit value 2. Masking with 5 and shifting turns bit value 4 into a nonzero result and drops bit value 1. Today bit 2 drives IsMultiPlantModel and bit 4 drives IsMultiPeriodModel, and the comment says the same. But in the model type encoding, bit 2 means period and bit 4 means plant. So 3 should mean period only, 5 plant only, 7 both and 1 neither. The code reads them backwards.

I will keep the mask-and-shift form and swap the masks between the two flags. That is the smallest change, and bit value 1, which both masks share, still vanishes in the shift. I will also rewrite the comment with the corrected examples. LoadData also takes a PimsModelType, so I should check how it reaches SetModelType, and whether any caller worked around the swapped flags. A test should run 1, 3, 5 and 7 through SetModelType and check both flags for each.